The flying boss enemy's behaviour script is hard to read. It keeps its sideways strafing direction in a field named just `i`. In `ApplyDamage` it copies the shot number into a throwaway local `n` before comparing it. Other enemy scripts have the same kinds of leftover names and casts. I want the names to say what they mean so the movement and damage logic can be followed at a glance, and the behaviour must stay exactly the same.

In FlyKingBehavier, the field `i` holds +1 or -1. It is chosen at random, at even odds, at startup and again when the enemy respawns. The update loop multiplies it into the `Vector3.right * sideSpeed` translation while `airFlag` is set. So `i` is really the strafe direction. The name `i` also reads like a loop counter, which is misleading in a class with several timers. I'll rename it to `sideDirection` at its declaration, at both places it is randomly assigned, and at the Translate call. I will change no values, comparisons or the `Random.value <= 0.5f` split. In `ApplyDamage`, the local `n` only mirrors `shootNo` and is never changed. Comparing `shootNo` directly against 0 and 1 removes a pointless alias and gives the same control flow.

I'm keeping this a pure rename and simplification rather than restructuring the direction logic, for example by folding the duplicated random pick into a helper. The goal here is readability with no risk of changing behaviour. The same pass applies to the last boss, Number1, and the tower damage scripts: the same `i`-to-`sideDirection` rename in the last boss, clearer locals, and dropping redundant casts. Since `sideDirection` is private, no outside references should break, but I'll still search the project for stray uses. A test should check that the strafe direction is always ±1 and that hit sounds still follow the shot number.